CollectParallelEdges and SetSuppressed copy their parameters into a local named flag before using them, which adds noise and hides intent. They should read their parameters directly, with behaviour left exactly as it is, so the graph code is easier to follow.

In CollectParallelEdges, outEdgesOnly is copied into a local called flag, and the only use of that local is the check that decides whether in-edges between the same nodes join the parallel group. SetSuppressed does the same with back before assigning it to suppressed. Neither parameter is reassigned, so the copies add nothing except an opaque name that makes the reader trace flag back to its source. Referring to the parameters directly makes the condition read as "if not outEdgesOnly", which matches the comment above it about counting both directions.

This is purely a readability cleanup, so there are no edge cases in behaviour: the values are identical and nothing else in these methods depends on the locals. I'm not renaming the parameters or touching the NoInlining attributes. Existing tests on parallel-edge collection with outEdgesOnly true and false, and on the suppressed state, should pass unchanged.